The API sample forms are harder to read than they should be. Almost every request ends with an opaque Send(this, true, true, false). Constructors chain to an empty base(). Some forms wrap handlers in new Action(...), build explicit new object[] argument arrays, or go through base. where this. would do. Locals are named inconsistently, such as UserId. A comment in the task form names a recurrence enum that does not match the API. These files are meant to teach people how to call the API, so they should read as clean, idiomatic C# with no change in behaviour.

In the task-editing form, every handler calls RequestBuilder and finishes with Send(this, true, true, false). The three literals mean nothing to a reader of a sample. If they equal the defaults of Send, they are pure noise. Before I drop them I must confirm that Send's optional parameters default to exactly true, true, false in that order. If any default differs, the short call would quietly change what gets logged or rendered into the HtmlBuilder output, and I'd have to keep that argument named.

The constructor also carries an explicit ": base()". The compiler already calls the parameterless base constructor, so removing it changes nothing. In button_AddAssignment_Click the local is called UserId, which looks like a property. I'll rename it userId to match the local of the same name in the reminder handler. It is used only inside the anonymous SetContent object, so the JSON property name Owner is not affected.

The recurrence handler calls new RecurrenceWeekly(Guid.NewGuid(), RC.OccurrenceCount, 1, WD.WorkDays, 40, default(DateTime)) and then sets Start in the object initializer. That trailing default(DateTime) is only noise if the constructor has an overload or optional parameter that supplies the same value. I need to check RecurrenceWeekly's signatures before shortening it. If the five-argument form instead leaves a different end date, the recurrence sent to the server would change. The comment above it points readers to DRecurrenceKind. I'll correct it to DRecurrenceType, after checking that this is the real name of the enum that the RecurrenceXXX classes correspond to.

The same cleanup applies to the sibling forms. Form_Query gets the same Send and constructor treatment. Its AddSpoiler call passes false, null explicitly, so I have to confirm those are AddSpoiler's defaults for the two trailing parameters. Form_OLAP and Form_GetMetadata use base.AddButton, base.DatabaseInfo and base.IsSessionOpen. Since these members are not overridden or hidden in the forms, this. reads more naturally and binds the same way. I still need to check that nothing in those classes shadows them. Their new Action(this.button_X_Click) wrappers become plain method groups. Create(url, new object[] { id }) becomes Create(url, id), and Create(url, new object[0]) becomes Create(url). Both rely on Create taking a params array, which I should confirm. The metadata form interpolates the id directly, so it has no format arguments left. I'll reword the comment explaining that.

I prefer doing this at the call sites over adding a new, shorter Send overload or a helper. A second overload would let the verbose form keep appearing in samples, and it adds API surface purely for cosmetics. Relying on the existing defaults gives a single spelling. The risk sits only in whether those defaults really match, and that is a one-time check.

Nothing here should change what goes over the wire. For verification, I'd run each demo form against a test database and compare the output before and after. That means the requests issued, their URLs with the database id filled in, the request bodies, and the rendered response panels should all be identical. In particular, the weekly recurrence payload needs to show the same start, count, interval, weekdays and any end date. The delete handlers need to keep clearing taskId and assignmentId only after the DELETE returns. Button enabling in the metadata form needs to follow the session state, and in the OLAP form to stay always on, exactly as before.